The bottom sheet code in this view has a few expressions that are harder to read than they should be. The clamp on snap targets is written with a redundant "0 - 1000", and the menu-open flag comes from a ternary that returns true or false. I want these simplified so the intent is obvious at a glance, with no change to how the sheet snaps, opens, dismisses or tracks whether the menu is open.

Right now the pan handler, dismissBottomSheet and openBottomSheet all compute the target translation as Math.Max(Math.Min(0, 0 - 1000), -Math.Abs(...)). The "0 - 1000" is just -1000 spelled out the long way, so Math.Min(0, 0 - 1000) is -1000 and the lower clamp is -1000. Nothing is broken. The subtraction only makes a reader stop and ask whether some offset was meant to go there. In the closest-lock-state helper, menuIsOpen is set with currentIndex == 0 ? false : true, which is the same as currentIndex != 0 written indirectly.

I'll write the literal as -1000 at all three sites and fix the comment above the pan-handler clamp so it matches. For the flag I'll assign the comparison directly. I'm deliberately not touching the still-redundant Math.Min(0, -1000). Folding it down to a bare -1000 would be the next step, but it goes further than a readability pass needs, and leaving the Math.Min keeps all three sites looking alike. A shared helper for the clamp is also out of scope. The numbers stay the same. The comment's examples still apply: 800 × 0.85 gives -680, and -1020 is clamped to -1000.

There are no edge cases to worry about, because each rewrite is an exact equivalent. -1000 is the same value, and != 0 matches the ternary for every integer index, including 0, which still counts as closed. Nothing outside these lines needs to change. A test, if one exists, should pin down that dismissing sends the sheet to the 0.00 anchor, that opening sends it to 0.5, that targets never go below -1000, and that menuIsOpen is false only at index 0.